The real-input 2D and 3D FFTs give results that do not match the general complex FFTs on the same data. The mismatch is on the Nyquist column/plane. There, the real FFT puts the value into the imaginary part and leaves the real part zero. The complex FFT gives a purely real value at that bin. Anyone using the faster real path gets wrong spectra, so wrong filtering and wrong round-trip results. The real FFTs should agree with the complex ones bin for bin, and the test suite should check that agreement.

In the real-input 2D routine, after the 1D real transforms, the code fills the Nyquist entry mtout.Matriz[nlin2, i]. It sets Real to 0 and Imag to temp.Vetor[0].Real - temp.Vetor[0].Imag. The 3D routine does the same for tmp.Mt3D[i, ncol2, k] using tptr.Vetor[0]. For real input, the bin at N/2 is a sum of x[n](-1)^n, so it is real. The packed trick gives exactly that value as Vetor[0].Real - Vetor[0].Imag. The value is correct, but it is stored in the wrong component. The fix in both places is to store it in Real and set Imag to 0.

I considered fixing this inside the 1D packing helper, but the bug is only in where these two routines put the result. Changing the assignment in place keeps the rest of the unpacking, fcos/fsin butterflies and all, as it is. The two routines probably came from the same pattern, so I fix both and will check for any other spot that unpacks the Nyquist term the same way.

For the test, I extend FFT2DIdaEVolta. Instead of hand-picked values, I compare the real FFT against the complex FFT element by element, with a 0.01 tolerance on both parts. For 2D I use an 8×8 matrix, comparing FFT2DReal against FFT2D. For 3D I use a 4×4×4 volume, comparing FFT3DReal against FFT3D. The input values come from modular expressions, so they are asymmetric and give a non-zero Nyquist term. That way the test pins the swapped component directly and does not rely on the inverse round-trip, which could hide a matching error.